The custom property type cache no longer builds its domain custom properties. It constructs measurement and color quality properties by passing the raw stored property together with its type, and the domain constructors do not take that form. The cache should build each property from its record oid, its own oid and a read/write model of the type and stored value, so the project compiles again.

Right now `CustomPropertyTypeCache` walks the stored properties for a job measurement and for color qualities. For each one it looks up the property type, skips the property when that fails, and adds a domain property built from `(property, propertyType)`. The color quality path does this in two places. The domain property classes appear to be constructed from a record oid, the property's oid and a read/write model now, not from the persistence entity. The new `LoadCustomProperties` reads `RecordOid`, `PropertyTypeId` and `Type` directly off `DomainCustomProperty`, which fits that reading. So I expect the old calls no longer compile.

My fix is to build a `CustomPropertyReadWriteModel` from the resolved `propertyType` and `property.PropertyValue`, then pass `property.RecordOid` and `property.Oid` alongside it. I'll use the same form in all three spots so the measurement and color quality paths stay consistent. The skip-on-missing-type `continue` stays as it is. I still need to check that `RecordSequence` is not needed by these constructors. A test should confirm that each cached domain property carries the source record oid, oid, type and value, and that properties with an unknown type are still skipped.